Code that works out the practice time before sending results to the API is hard to follow. The value read from labAllTLimit is the time left on the countdown, but its variables are named as an interval. Names should say what the values mean, so later changes to the timing logic are less error-prone.

In this block I take the total allowed time from limitAllQueTime minutes. I split labAllTLimit.Text on ':' and parse minutes and seconds into a TimeSpan. Then I subtract that TimeSpan from the total to get exerciseTime. The label is a countdown, so what I parse is the time remaining, yet the variables are called IntervalTimeStrs and IntervalTime. That reads as if the subtraction took an elapsed interval away from the total, which would be backwards. I'll rename them to remainingTimeStrs and remainingTime. The parsing, the subtraction and the request to ews_chopstick/application stay exactly as they are.

This is a pure rename with no behaviour change. I'm not touching edge cases, such as a label without a colon or a countdown past zero. The same clean-up is going on elsewhere, for example correctAnswer becomes answeringIndex in the question-display code, so I'm keeping the naming consistent. A test only needs to confirm that exerciseTime still equals the total minus the label's value.